The Evrolia table screen still talks to the shared lobby, login, tips and rotation code under older, per-game names. The other game modules are being moved to one common set of names for the same calls. The goal is for Evrolia to use that common API as well, with no change in behaviour. The checks on whether the seat is ours still work from the logged-in account's id. Kick and leave handling still updates the balance and returns to the lobby with the right reason. Rotation and tip messages keep working. Without this, the module falls out of step with the shared managers and may stop building.

This file reaches into the shared singletons through `RenteZo<T>.GetInstance()` in several places. It reads the logged-in user's id from `LoginManager` through `GetUserInfo()`. It pushes a kicked player's chip count with `is_updateLocalJetton`. It fetches the room-enter body from `LobbyManager` through `getRoomEnterMessage()`, and it hands the kick reason back to the lobby through `m_popTipAfter`. It also shows the open-room tip with `m_showNewTipString` and switches on the rotation direction through `UIWhirlScp.enumScreenDir`. Other files use yet other names for the same things: `GetLoginRsp`, `GetLoginRet`, `GetEnterData`, `GetRoomEnterInfo`, `ShowTips`. So each game has its own spelling of what should be one shared surface.

The cause is plain name drift. The other files are being moved onto `GetAccountBaseInfo()`, `RoomEnterBody()` and `SetContent(string, float)`, so this file should use the same entry points. The remaining three have no counterpart in the other files. For those I plan `SetAllCoin` for the balance, `SetBackReason` for the lobby return and `UIWhirlScp.EN_WhirlForward` for the direction enum. The old names here are probably gone from the managers, or about to be, so leaving them would break the build.

I could add thin aliases on the managers under the old names, but that keeps the drift alive and hides which calls are real. Renaming at each call site keeps the shared classes small and makes every game read alike. The logic around each call stays as it is. The leave handler still compares `psm.levelPlayerId` with the account id through `CompareTo(...) != 0`. The `psm.jetton > -999999999L` guard still decides whether the balance is written, and `_sKnickReason` is still passed through `GameManager.m_gotostatusReason`.

Some things need a close look before I trust the rename. `SetAllCoin` has to set the local balance the way `is_updateLocalJetton` did, and not add to it, or the kicked player's coins would be wrong. `SetBackReason` needs to have the same deferred "show after returning home" effect as `m_popTipAfter`, because it runs right after `SceneStateUtil.ShowState("CStateHome", false)`. The direction enum must still have `Horizontal` and `Vertical` members, since the handler branches on exactly those two to refresh `m_JackpotScp` or `m_JackpotScpV` and the music button. `SetContent` must still take a duration, because the tip is shown for 2.0 seconds. The room-enter body may still be null, and the early return already covers that.

Other code in this module probably still uses the old names, and the same goes for the wider project. The rotation callback is wired to `UIWhirlScp` somewhere, and that delegate's type must match the new enum. Any other Evrolia script that reads the user id or the room-enter body needs the same treatment. I will search for every old name and make sure none is left.

The build succeeding is the main check. Beyond that, a test should cover several paths. Entering a room as the seated player keeps `_bIsMyPlayNow` true, and entering as a spectator sets it false. A leave message for another player resets the table to the init state. A kick with a valid jetton updates the balance and returns home with the mapped reason, while a jetton at or below the bound leaves the balance alone. Rotating to each direction refreshes the matching jackpot panel, and the open-room tip appears for about two seconds.